The tween code throughout the game still refers to `NTweener.Method` and `NTweener.Style`, but the tweener type is now `UITweener`. As a result, the scripts and tests that set easing and ping-pong styles no longer line up with that type. All callers and test assertions need to use the current name so the project builds and the animations keep behaving as before.

In `D3TripKabak`, when `isMoving` is set, the bobbing `TweenPosition` gets `EaseInOut` and `PingPong`. The `TweenRotation`, whose duration is a third of `speed`, gets the same pair. Every one of these values is qualified through `NTweener`. The enums that carry `Method` and `Style` now live on `UITweener`, so these references have to follow. The same pattern appears in the tutorials, the shop controllers, `PlatformCharacter`, `PlatformVault`, `SlidingPlatform` and the main menu text animation. I'll requalify each one. Keeping an alias named `NTweener` would be the other option, but it would leave two names for one type, so I'd rather change the callers.

The enum members and the values assigned stay exactly the same, so timing and easing should not change. Only the type qualifier moves. The trip-level test that checks the `TweenPosition` and `TweenRotation` styles on the kabak must also compare against `UITweener.Style.PingPong`. That test should keep pinning down ping-pong on both tweens. Some other scripts probably still use `NTweener`, and I need to search the whole project for them.